The campaign map test clicks a stage and checks its info, but it never checks leaving the map. Pressing the map's exit should remove the map and return to the campaign list, under the command panel with its menu. This return path needs coverage so that a broken exit gets caught.

Right now the map test in Game.Tests clicks the "Woodcutters' Camp" map object. It waits until the army info panel shows the camp's name as CustomsLabel and "Czech Houston" as TargetName0, then it stops. Nothing exercises the exit, so if the exit stops tearing down the map or stops bringing back the campaign list, no test fails. I still need to look at how the exit listener and the town menu behave.

I'll extend this test rather than write a new one, since the map is already open at this point. It clicks Map + "exitButtonListener", then waits with Device.Until for two conditions together: GameObject.Find(Map) returns null, and Town.Menu + "MainTown" exists. Checking both guards against a half-done exit, where the map vanishes without the menu coming back. Using Until rather than an immediate assertion tolerates the transition's frames.